The shared core code, including the testing helpers, still sits under the Bentley.SXPlatform.Core namespaces. It should move to General.Core, with the test base under General.Core.Testing, so every consumer uses one neutral namespace. Code that sets the unit system in tests must keep compiling.

The test base class sits in Bentley.SXPlatform.Core.Testing. Its SetUnitsSystem overload takes a UnitSystemSpec written as Structural.UnitsApi1.UnitSystemSpec. That partial name only resolves because the enclosing namespace begins with Bentley, so C# finds Bentley.Structural through the parent namespace. Once the file moves to General.Core.Testing, that lookup breaks and the parameter type no longer resolves. I could add a using directive or an alias for UnitsApi1, the way the units parser does. But there is a single use here, so I will write the full Bentley.Structural.UnitsApi1.UnitSystemSpec. That keeps the signature clear without adding an import. Both SetUnitsSystem overloads keep forwarding to BaseUnitSystem.Set with TEST_APPLICATION_NAME.

Everything that names the old namespace has to follow. That includes test files with using directives and the converter's fully qualified DefectsTracker.WriteLine calls, which become General.Core.Testing. Other files that relied on the same parent-namespace lookup probably need their short Structural.* references qualified the same way. The real check is that the solution builds. A test should still call SetUnitsSystem with a spec and confirm the chosen unit system is applied.